The i18n label components hard-code the sentinel strings "I18N_NULL_KEY" and "I18N_NULL_TAG", and the tag file code hard-codes the '=' separator. These literals can drift from what the manager actually returns or writes. They should come from one shared definition so detection and display stay consistent.

Today `I18nUILabel.UpdateText` sets `translatedString` to the literal "I18N_NULL_KEY" when `m_I18nKey` is null. It then compares the result of `I18nManager.GetTranslatedString` against the literal "I18N_NULL_TAG" to log a missing-tag error. `I18nUILabelPrefixSuffix` repeats that literal for its prefix and suffix checks. If the manager ever returns a different sentinel, these checks silently stop matching. Nothing then flags the problem, and a missing prefix or suffix would show its marker instead of collapsing to empty.

I'll refer to constants on `I18nManager` for both sentinels, since the manager owns the lookup and produces the null-tag value. In the same spirit, the save and load code in `I18nManager` should use `I18nTag.I18N_TAG_SEPARATING_CHAR` instead of '='. I also want to tidy the `_KeysDicts` declaration while I'm there. Behaviour must stay identical, so each constant has to hold exactly the old literal. A test should confirm that a null key still displays the null-key string, that a missing prefix or suffix still becomes empty, and that tags round-trip through the separator unchanged.